The device scanner window misbehaves under Mono. Clicking a column header does not sort the device list the way our custom comparison intends, so IPs, device types and other columns come out in the wrong order. Hovering a cell shows no tooltip, so the user cannot see the existing/new status or the camera names that we put into cell tooltips. When camera-name scanning is enabled from the start window, the camera tooltips also stay empty for the scanned devices. Sorting and tooltips should work the same under Mono as under .NET.

Right now every grid column uses DataGridViewColumnSortMode.Automatic, and dvEntries_SortCompare is hooked to SortCompare so that IPs and the other columns compare sensibly. Under Mono the automatic header sort never raises SortCompare, so the grid falls back to plain value ordering. Cell tooltips also rely on the grid's own tooltip display, and Mono's grid does not show any. Separately, the scan routine calls ScanCameraNames before addDeviceToView has created the rows, so the camera-name tooltips have no cells to go on.

For sorting I am switching the columns to Programmatic mode and handling ColumnHeaderMouseClick myself. I call dvEntries.Sort with a row comparer that builds a DataGridViewSortCompareEventArgs for the two cell values and row indices, passes it to the existing dvEntries_SortCompare, and applies the direction to SortResult. That way the comparison logic stays in one place and is not copied. The direction flips only when the column's glyph is already Ascending; in every other case it sorts ascending. I then clear the glyph on every column and set it on the clicked one, so that clicking a different column starts ascending and the header arrows stay consistent.

For tooltips I turn off ShowCellToolTips on the grid so .NET does not show two tooltips. A CellMouseEnter handler sets the form's existing toolTipNameFormat on dvEntries to the hovered cell's ToolTipText. It skips header cells, where the row or column index is negative. An empty ToolTipText then just shows nothing. Both handlers need hooking up in the designer file. Moving the ScanCameraNames call to after the addDeviceToView loop fixes the ordering problem.

Tests should open the scanner through the start window's button and check a few things. The IP cells carry the "already exists" and "does not yet exist" tooltip texts. With the camera-names checkbox on, the Cams_I_Relay_O cell tooltip holds the names right after the scan, and the scan-camera-names button is disabled. A header click should also order rows through SortCompare, and a second click should reverse them.